Two faults show up in the instrument communication code. When saving an observation fails, the exception is silently swallowed, so failed inserts leave no trace. And a method that only builds, logs and displays an order frame also writes raw data to the serial port. That is an unintended transmission. Failures should be logged, and that method should not send anything.

In the block that ends with obs.Insert(), the catch takes a bare Exception and does nothing. Any failure while building or inserting the observation disappears, and there is nothing to diagnose from. Rethrowing would probably break the receive loop, so I'll keep the catch and capture the exception, then pass ex.ToString() to dlog.GeneralLog. That way the stack trace goes to the general log and the flow stays as it is. I assume dlog is a DataLog instance already in scope, which I should confirm.

In the second method, after the STX/ETB frame is built into strF, it is logged with the "Order" prefix and shown through GlobalData.DisplayDataReading. Then port.Write(data, 0, data.Length) sends a separate buffer. That buffer isn't strF, so the port gets bytes that don't match what was logged. I'll drop that write so the method only logs and displays, and keep its existing catch. I still need to check whether any caller relied on this write to actually transmit. A test should show that the method leaves the port untouched and that a failing insert produces a log entry.